Changing barcode settings in the designer's property sheet has no effect on the barcode control. If I pick a different code type, enter the barcode content, toggle whether the code is shown, or edit the human-readable or caption text, the sheet remembers my entry but the drawn barcode stays as it was. These settings should read from and write to the barcode being edited, so the sheet always shows the control's real state and edits appear at once. The code type should be editable by name, such as QRCode or Code128, regardless of letter case.

In the BarCodeProperty sheet, Symbology, CodeType, Code, DisplayCode, HumanReadableText and Text are declared with no Get or Set body. In VB that makes them auto-implemented properties, each with its own private backing field on the sheet. Nothing links those fields to the CustomBarCode the sheet edits. A value typed into the property grid stays on the sheet object, and the grid shows the sheet's stale default rather than the control's current value. That is exactly what users see: edits don't stick to the barcode.

The fix is to give each property an explicit body that forwards to MyBase.Control cast to CustomBarCode, the same way the sheet reaches its control elsewhere. Symbology and Code, DisplayCode, HumanReadableText and Text map one to one onto the control's members. I build CodeType on top of Symbology rather than keeping it as a separate store. It returns Symbology.ToString() and parses the incoming name with [Enum].Parse, ignoring case. That way the string shown in the grid and the enum on the control can never drift apart. Keeping a second field in sync by hand would bring back the same class of bug. Code, HumanReadableText and Text stay Overridable, so a derived sheet can still override them.

There are some edge cases. An unknown code-type name makes Enum.Parse throw, and I think surfacing that through the grid is acceptable. The assignment from Enum.Parse's Object result to Symbology probably depends on the project's Option Strict setting, so I should check that it compiles cleanly. The other properties in the region, such as the check-digit and position settings, still need a look to see whether they share the same auto-property problem. The forwarding also assumes Control is always a CustomBarCode when the sheet is in use.

A test should bind a CustomBarCode's Code to a data column, attach a BarCodeProperty to it through a holder, and then loop over several kinds: QRCode, Code128, Code39 and DataMatrix. Each pass sets CodeType and HumanReadableText through the sheet and renders the control to a bitmap. It then decodes the bitmap with ZXing and asserts three things: a result is found, the decoded text equals the bound value, and CodeType reads back as the kind that was set.